Decimal values added as form fields are formatted using the machine's current culture, so on locales like Hungarian they come out with a comma instead of a period. Output should be the same on every machine. Also, instances that compare equal should hash consistently, so hash-based collections behave.

Today the decimal overload of AddField calls value.ToString("G") with no culture, so the text depends on the thread's current culture. On a machine set to Hungarian or German, 12.5 becomes "12,5", and that output probably won't be read back correctly. Passing CultureInfo.InvariantCulture fixes the separator while keeping the "G" format, so nothing else about the output changes. A test should set a comma-decimal culture, add a field such as 1234.5m, and check that the stored value is "1234.5".

GetHashCode currently delegates to Info.GetHashCode(), which is probably reference or default hashing. The Equals override, which still needs a look, likely compares by Info.Id ignoring case. I'll hash Info.Id with StringComparer.InvariantCultureIgnoreCase so equal ids give equal hashes, and return 0 when either Info or its Id is null. That comparer has to match the one Equals uses, so I need to confirm it. A test should show that two instances whose ids differ only in case produce the same hash code.